The printer-state label dictionary no longer builds. The panel-state enums now live in a type inside the SirFire3.AppEngine.DataTypes namespace, and their members have new uniform names. The printer states still need to show the same texts in the reports and forms as before.

Right now the file pulls in `Centrale_Generale` with a plain namespace `using`. `FillDictonary` maps `StampanteState_e.Esclusa`, `TipoNonPresente` and `ConSegnalazione` to the resource keys "Report_Esclusa", "PuntiForm_TipoNonPresente" and "Report_Linee_Colonna2". `Centrale_Generale` is now a type nested in SirFire3.AppEngine.DataTypes, so a namespace `using` cannot reach it. I'll switch to `using static SirFire3.AppEngine.DataTypes.Centrale_Generale`. That keeps `StampanteState_e` usable unqualified, and it matches what the IP543 and GSM/LTE state dictionaries get. Fully qualifying each enum reference would also work but only makes the lines noisier.

The enum members map as follows: `TipoNonPresente` becomes `NonPresente`, `ConSegnalazione` becomes `Presente`, and `Esclusa` keeps its name. The resource keys stay exactly as they are, so users see the same labels. The inline comment should name `Presente` so it stays accurate. I still need to check whether `StampanteState_e` gained any members that would be missing a label. I also need to check that no two renamed members share a value, because `Add` would throw on a duplicate key. A test should pin each of the three states to its resource text.